The stuff receipt test sets each line's quantity by writing straight into the grid cell. A user never does that: they type the quantity into the cell's editor. So the test skips the editor and its handlers. The test should enter the quantity the way a user does, so a receipt saved from the screen reflects real entry.

Right now AStuffReceiptIsSavedFromItsScreen adds each line with toolStripBtnAddLine. It then sets GoodCodeID, StuffBatchID and Qty on the focused row through SetFocusedRowCellValue. For Qty this goes around the in-place editor, so whatever the screen does when a cell is edited probably never runs. Save and the later search may then pass on values a user could not produce. I'll keep the good and batch as they are. For the quantity I focus the Qty column, open the editor with ShowEditor, set ActiveEditor.EditValue to the quantity as text, and close the editor so it commits. The invoice tests take the same approach for Qty and Price.

Opening the editor may raise message boxes, so I wrap ShowEditor in Session.Dialogs and Session.Quiet to absorb them. I type a string because that is what the cell's text editor receives. The test comment should now say the quantities are typed into their cells. The test still has to show that saving asks for the counter-party first, and that the reopened receipt found by its document search shows both lines.